The report's frequency row is wrong. TotalFreq holds a per-year frequency, yet it is printed with the unit "/100만년" (per million years) and scored against the 빈도 bands as if already in that unit. Values come out near zero and the frequency score is understated. The printed figure and its score should both be per million years.

Right now the code passes TotalFreq straight into GetIndex("빈도", ...) and also writes it to merge field B with "F1" formatting and a "/100만년" suffix. TotalFreq is probably a per-year frequency. Going by the comment's bands of 0.1, 1 and 10, any realistic per-year value lands in the lowest band, and the "F1" string prints 0.0. The cause is a unit mismatch: the label and the bands both assume per-million-years, and the value is never scaled.

I will multiply by 1e6 at both places where TotalFreq is consumed, so the displayed number and the score come from the same converted value. I won't rescale inside GetIndex or change the band table, because the bands are probably already meant for per-million-years. I should still check whether any other code reads TotalFreq expecting per-year units. A test should confirm that a per-year frequency of 5e-7 shows as "0.5 /100만년" and scores 1.